The generated form binders in Dasta4 are full of casts that add nothing. There are object casts around the same-instance check in Bind, DateTimePicker casts before subscribing to a date picker's ValueChanged, Date? casts when reading picker values, and IValidatable casts in Validatable getters. They make the binders harder to read and review. I want them gone across the binders with no change in behaviour: rebinding the same model must still do nothing, and the date fields must work as they do now.

The Bind method compares Model and model as object, so only the same instance returns early. That early return keeps the += handlers on text boxes, pickers and checkboxes from being attached twice. For plati_od and plati_do, the code casts nullableDatePickerPlati_od and nullableDatePickerPlati_do to DateTimePicker before adding the ValueChanged handler. Elsewhere the Date? casts on picker Value and the IValidatable casts on Model suggest the types already line up.

Dropping the object casts keeps reference equality only if the model types do not overload ==. The comment above the check says it is there to avoid an overloaded ==. So before I drop the casts I need to check that none of the bound model types define ==. If any does, Model == model could return early for a different but equal record and skip binding it. Likewise, the DateTimePicker cast is harmless to drop only if the nullable picker does not hide ValueChanged with its own event. If it did, the handler would attach to a different event, so I need to look at the picker class too. The casts in Model.plati_od and Model.plati_do that convert to Date when assigning the picker Value stay as they are.

The same cleanup applies in the sibling binders. I would rather change all of them now than leave a mix of styles. A test should bind one model twice and check that a single picker change or checkbox toggle writes to the model once. It should also check that binding a second, separate model still runs the full binding. Ticking and unticking the date checkboxes should still set the model field to the picker's value or to null.